When several files are merged into one book, the TXT-to-UMD output is handled worse than the UMD-to-TXT output. The UMD file is written straight to savePath plus the file name. The target folder is not created if missing, an earlier merged book with the same name is overwritten, and an empty save folder gives a bad path. Merged output of either format should go to the source folder when no save folder is chosen. It should also land in a folder that exists and never replace an existing file.

Right now the combine routine handles the two formats differently. The TXT branch adds a trailing backslash to savePath and creates the directory if it is missing. It then avoids name clashes by trying "name.txt", then "name (1).txt", "name (2).txt" and so on until File.Exists is false. The UMD branch skips all of that and calls umd.Save(savePath + "\\" + fileName + ".umd", true). That fails if the folder does not exist and overwrites any earlier merge. When savePath is empty it probably becomes a path rooted at the drive. Both branches also ignore isSame, so "save to source folder" never applies to merged output.

I'll move the path building ahead of the format split so both branches share it. The folder is sourcePath when isSame is set and savePath otherwise. I'll add the backslash if needed and create the folder. I'll choose the extension from format, "umd" or "txt", and run the same numbered-suffix loop with that extension. Then umd.Save and the StreamWriter both get that one filePath. This is better than copying the TXT logic into the UMD branch, because the two could drift apart again. The other editor's combine routine has the same flaw and needs the same fix. Tests should run a second merge with some input removed and check that the earlier "合集.umd" keeps its chapters while "合集 (1).umd" holds the new one. They should also check that a null or empty save folder writes the result into the source folder. A save folder that does not exist yet should be created.